Hovering over the main window's buttons (Activate, Cancel, Bind, Update Licenses, Deactivate All) creates a brand-new tooltip object on every hover, and none of them are ever disposed. Hovering back and forth piles up tooltip instances for as long as the window is open. Each button can also end up with several tooltips attached to it. The form should use a single tooltip whose lifetime is tied to the form, so that hovering repeatedly reuses it and it is cleaned up when the form closes. The localized tooltip text should stay the same.

Right now each of the five MouseHover handlers (buttonActivate_MouseHover, buttonCancellation_MouseHover, buttonBind_MouseHover, buttonUpdateLicenses_MouseHover, buttonUninstall_MouseHover) declares a local `var toolTip1 = new ToolTip()`. It looks up the localized string through LOCAL.GetString and calls SetToolTip on the sender. A ToolTip is a component that hooks the control it's attached to, and nothing disposes these. So every hover leaks an instance and stacks another tooltip onto the same button.

The fix the code itself points to is the same way notifyIconBind is handled. It is a field created in the initialization code with `new NotifyIcon(components)`, so the form's components container owns it and disposes it with the form. I'll add a private ToolTip field named toolTip1 and create it right after notifyIconBind with `new ToolTip(components)`. Then I'll drop the local declarations in the handlers, so their bodies bind to the field without other edits. I could instead set all five tips once at construction. But the text comes from LOCAL at hover time, and the form can switch language at runtime, so keeping the set-on-hover pattern keeps tips current after a language change without any new refresh step. Calling SetToolTip again on the same ToolTip for the same control just replaces the text. That is exactly what repeated hovers need.

The field has to be constructed before any hover can fire. Putting it next to notifyIconBind in the init block ensures that, assuming that block runs from the constructor as it appears to. The local names match the field name, so removing the locals is enough. I need to be sure I remove all five, because any one left behind would shadow the field and keep leaking.

A test should raise OnMouseHover on buttonActivate more than once via reflection. Then it should read the form's private components container and assert that it holds exactly one ToolTip. It should also check that this tooltip's text for the button is the localized string, for instance the German one when the form is in German. That pins down reuse, ownership by components, and that localization still applies.